When a user drags the left or top edge of the resizable border past the size limits, the clamped rectangle stays anchored at its old origin. The far edge then jumps instead of staying put. The opposite edge should stay fixed when the size is capped from the left or top.

The code inflates the border rect by the margin to get resizeRect. It clamps Width to the primary screen width. It then clamps Height to the screen height and to maxHeight, which holds the area at or below RestrictPercentage of the screen. Changing Width or Height on a Rect keeps X and Y where they are. So when the user drags the left edge and the width is cut, the right edge moves inward, and the top edge behaves the same way for height. For left and top drags the anchored side should be the far one. The comment just below already says only left and top drags move the origin.

I plan to capture resizeRect.Right before the width clamp. If inLeft is set, I reset X to that right minus the new width. I do the same with Bottom and Y under inTop, after both height clamps. maxHeight is computed from the clamped width, so the order stays as it is. Right and bottom drags keep their current behaviour. A test should drag the left edge past the screen width and check that Right stays unchanged. It should also check that a top drag that hits the area cap keeps Bottom fixed.